The test data writer fails or leaves stale output when run under Mono. Saving generated PNG images to backslash-separated paths does not work there, and output folders beside the program keep leftovers from earlier runs. Running the writer should give a clean, repeatable set of files on Mono as well as on Windows.

Right now Write calls Data.CopyShippedFiles and then builds the company and the invoice data. It never touches the output folders the build creates beside the program: records\pdf and the invoice and quote image folders under resources\tmp. Files from an earlier run therefore stay there and can mix with new output. I plan to delete each of those folders recursively if it exists and then recreate it, so each run starts empty. I'll do this after CopyShippedFiles. That call probably does not write into these folders, but I still need to check. The image helper makes a bitmap, clears it to a colour, writes an empty placeholder through Data.Write, and then calls Bitmap.Save with DirInfo.GetExePath() plus a backslash path. Under Mono that overload rejects the path. A FileStream opened with FileMode.Create does accept it, so I'll save the bitmap to that stream and close the stream afterwards.

For testing, I should run the writer twice under Mono and check two things: the PNGs exist and decode at the requested width and height, and no stale file survives in the emptied folders.